Building a profile from this dialog always passes the offline folder to the build, even when the profile is not an offline one. Only offline profiles should take their data from the offline folder. Online or other non-offline profiles should build without it, so their installers are not built from the wrong source.

In Build, the WaitBuildDialog is constructed with m_OfflineFolder as the offline-folder argument no matter which profile is being built. The comment notes that signing follows the main window's Build and that the temporary build folder is not kept. Nothing checks ProfileDefinition.Offline, so a non-offline profile is handed an offline data folder. The build probably then reads its data from there instead of its normal source. I'll pass m_OfflineFolder only when profileDefinition.Offline is true, and string.Empty otherwise. Empty string is probably what the main window's Build uses for "no offline folder", but I still need to confirm that WaitBuildDialog treats it that way.

I'm keeping the condition at the call site rather than inside WaitBuildDialog, because other callers may deliberately choose the folder themselves. The other arguments stay as they are: the paths[2] versus paths[0] choice for base installers, the product info, and the signing selection. A test should build one offline and one non-offline profile and check which folder each build receives.